When CreateTaxonomyExtension fails partway through a worksheet, the error is silently discarded. The caller carries on with partly filled hypercube and arc lists and never learns anything went wrong. Failures should reach the caller so they can be reported or handled.

CreateTaxonomyExtension wraps its body in a try with an empty catch. Any exception raised while walking the worksheet is discarded, and control returns normally. The shared ref lists allHycs and tempdefaultDefArcs may be only partly filled, yet the caller has no sign that the sheet failed and goes on to build the extension from incomplete data. The summary comment even documents the swallowing as behaviour.

The smallest fix is to rethrow from the existing catch with a bare throw, which keeps the original stack trace. I prefer this to wrapping the exception in a new type or logging inside the method, because the caller is better placed to decide what to do. I'll keep the try/catch structure and leave the partial-fill behaviour alone, since there is no cleanup here. I'll update the summary to say exceptions propagate and the lists may still be left partial.

Callers of CreateTaxonomyExtension probably need a look, because they may now see exceptions they never handled. A test should force a failure on a sheet and assert that the exception reaches the caller.